In the Windows API wrapper, the code that reads a process's working set size keeps the call's return value in a variable called bMemryFlush. That name is misspelled and suggests a memory flush, which misleads anyone reading or debugging it. The variable should be renamed so it reflects what it holds, with no change in behaviour.

The code calls GetProcessWorkingSetSize on the opened process handle and fills minSize and maxSize by reference. It then casts those into the int outputs min and max. The call's int return value is stored in bMemryFlush. When that value is 0, the code reads Marshal.GetLastWin32Error and writes it to the console. The name looks carried over from a flush or trim routine, and "Memry" is a typo, so the error check reads as if it were about flushing memory. I'm renaming it to bSizeResult, which says it is the result of the size query.

This is only a rename inside one local scope. The call, the zero check, the error reporting and the casts stay the same, so behaviour cannot change. I should still check whether nearby methods that do trim or flush the working set use a similar name before touching them. No new test is needed beyond the existing build. If a test exists, it should still see min and max filled, and the error path still triggered when the call returns 0.